The test suites build their scenes through a static helper called `Game`, which creates named child objects, scene roots and the room scene name. The name reads as if it were part of the game itself, so in a test like the object viewer tests it is hard to tell fixture scaffolding from production code. It probably also invites a clash with game-side types of a similar name. The helper should get a name that marks it as the test-side host of fixture objects, and every test should use it, with no change in behaviour.

Today each fixture in the object viewer tests calls `Game.Child(name, parent)` to make a named GameObject under a transform. That covers the camera tagged "MainCamera", the "Closet", the "Items" container with one "Item" child per sold flag, the text box for the refusal case, and the "Toys" collection with the "Duck", the two slots and the "Ball" in the insertion test. The shop, care and baby tests use the same helper in the same way, and some also call `Game.SceneRoot` and `Game.RoomScene`. The helper's whole job is to host fixture objects. The name `Game` says nothing about that and sits next to real game classes in every test body.

The cause is only naming. The helper's behaviour is fine, so I am renaming the static class to `Host` and updating its call sites. I am not touching what it does. I considered leaving `Game` in place with a forwarding alias, but that keeps two names for one thing. I also considered putting the fixture builders on the `GameTest` base class so tests call them unqualified. That would make the fixture code blend into the test body even more, which is the opposite of what I want. A single short, distinct class name keeps every scaffold call easy to spot.

In this file the rename is mechanical. Every `Game.Child` becomes `Host.Child` with the same name strings and parents, including the one inside the `Enumerable.Range(...).Select` lambda for the slots. The `SetActive(false)` calls, positions, scales and component additions stay exactly as they are. I need to be thorough: a stray `Game.` reference anywhere would fail to compile. That failure is loud, but it would break the whole test assembly at once. The same holds for `Game.SceneRoot(Game.RoomScene)` in the care tests and `Game.SceneRoot(Store)` in the shop tests. They must move to `Host.SceneRoot` and `Host.RoomScene`.

Beyond the test files, the helper class itself has to be renamed, and I still need to check whether anything outside the tests refers to it, such as editor scripts or other fixtures. Other test files I haven't touched yet probably use it too, and I have to sweep all of them.

No new test is needed, because nothing observable changes. The existing suites are the check. The object viewer tests should still expand or refuse, and should still insert the duck into the free slot while the "Ball" sits in the first. The shop, care and baby tests should pass unchanged once everything compiles against the new name.